The public static field `ppp` in `vytvor_panka_skript` holds the current sub-level, but its name says nothing about what it stores. Readers of this class, and of other scripts that read it, have to trace `vytvor` to learn its meaning. It should carry a descriptive name that matches the existing `nutena_podlevelka` field, with no change in behaviour.

Right now `vytvor` computes `p`, maps 0 and 7 to 1, and stores it in `ppp`. `p` then picks the outline object `panko_obrys0` plus p. Later, `zisti_borderciatka`-style code compares each flag's TextMeshPro text against `ppp.ToString()` to pick `nearest_right_vlajka`. The value is clearly the sub-level (podlevelka), so I'm renaming the field to `podlevelka`. That fits the neighbouring `nutena_podlevelka` and the Slovak naming used throughout. The doc comment on `Awake` names the field too, so I'll update it to keep the ordering note accurate. I could add a property with the old name as an alias, but a duplicate name would keep the confusion alive. A plain rename is cleaner.

Because the field is public and static, other scripts probably reference `vytvor_panka_skript.ppp`. I need to search the whole project and rename every use, or the build breaks. Unity won't lose serialized data here, since static fields aren't serialized. The behaviour should stay identical. The check is that the same outline and the same flag get selected for each sub-level, including the 0 and 7 cases that fall back to 1.